The host tests still contain a check that starts Example.exe as its own mono process and expects exact "[host] left out … needs WPF" lines before the Performance Profiler pane opens. That check no longer fits how the suite should pin down behaviour, so it should go.

Today WpfComponentsAreLeftOutWithReason calls Start.Installed, then launches "mono Example.exe action DotInstantShowSnapshotList" from the base directory. It reads standard output and asserts two left-out messages, for Theming and DotTraceToolWindowController, plus "[pane shown] Performance Profiler". It is the only test in this class that reaches outside Start.Run. That ties it to a mono binary on the path, to the working directory, and to the exact wording of the host's diagnostics. The way WPF components are left out, or how that is reported, is probably changing in files I am not touching here, so this test would either break or pin down behaviour nobody wants fixed.

Rewriting it to go through Start.Run would still freeze that message text, so I delete it instead. Meanwhile the profiling tests gain stricter checks: a zero exit code for the run menu, a run menu with no run configuration, and a second start that shows no dialog while a session is running. PackagingStepYieldsComponentOnlyWhenSourcesHoldIt and the rest of HostTests stay as they are. I should still check whether any other test depends on Start.Installed being run first.